The observation sent to battle policies lists actions as available whenever they are off cooldown, even if the action's Lua canCast check would refuse them. It also offers only alive, selectable units as targets, so Corpse actions and rules that include the dead get the wrong options. Observations should match what the battle itself allows.

Today BattleObservationBuilder filters the current unit's ActiveActions only by currentCooldown <= 0. It builds ValidTargets from BattleTargeting.AllAliveSelectable(bc.Roster), filtered by IsValidHoverTarget. That set is too loose for actions, because it ignores canCast, which the command menu respects. It is too narrow for targets, because remains for Corpse and dead units for the dead-inclusive rules never make it into the list. So an agent can pick an action the battle refuses, or never see a legal target. I add LuaCombatRules.EvaluateCanCast to the action filter. For targets I start from bc.GetTargetCandidates(currentAction) and keep the hover check on top, instead of special-casing corpses here.

GetTargetCandidates goes onto IBattleState. RemoteBattlePolicy and RandomBattlePolicy get the same filters, so validation and fallback match what the observation lists. Tests should check two things. An action that is off cooldown but refused by canCast is left out. A Corpse action's observation includes the remains.